The update window contains a routine that fetches the download link and opens it in the browser, but no button click ever triggers it. Downloading the update should happen reliably in its own step, with the update window kept to its prompt only.

In UpdateWindows, Button1_Click has no Handles clause, so no control calls it. It requests the link text file, reads the whole response, and trims it. It accepts the result only if it parses as an absolute URI with an http or https scheme. It then starts the browser on link.AbsoluteUri and closes the window. It is unclear why it was left unwired.

I could add the missing Handles clause, but I would rather move the fetch-and-open logic into a separate form that does the work in its Load handler. That form opens the link and then closes itself, which keeps UpdateWindows focused on its prompt. I need to keep the same trim and scheme check so that blank or non-web text is still ignored, and the form should close whether or not a link opens. I still need to check how the update window, or Main, opens the new download form. GetResponse can throw when the network is down, which the moved code does not handle. A test should confirm that only an absolute http or https link opens and that the form closes in both cases.